The settings editor hides the wrong fields. Rank conditions 3 and 4 should be hidden whenever parallel input is in four-bit mode, which is when only two conditions exist. The line-speed field should appear only when the encoder signal is internal. The editor's visibility must match what the data model actually uses.

Right now the visibility filter hides rank conditions 3 and 4 only when FunctionRankSetting.ParallelInputKind is Disable. That isn't the rule the rank data follows. When it rebuilds its conditions, it stops at RankIDType.SECOND in four-bit mode and at FOURTH otherwise. So in four-bit mode the user can still edit two conditions that don't exist. The line-speed property has a similar problem. It stays visible only when the encoder signal is LINE_SPEED. It should instead depend on the internal encoder option, since a fixed line speed probably only matters when no external encoder supplies the speed.

I'm comparing against ParallelInputType directly, the same type the rank model checks, rather than a separate kind that can drift. The enum members are being renamed to FOUR_BITS and EIGHT_BITS across the model and I/O range code, so every comparison has to use the new names. The remaining references in other files still need a look. Tests should check that conditions 3 and 4 are hidden only in four-bit mode, and that line speed is visible only when the signal is INTERNAL.